When settings are saved, the mode index is worked out from the rep number and the corporate customer numbers. That logic treats the stored defaults as real values. A rep field still holding its default "None" selects the rep mode, and corporate numbers left at "000000" select the corporate mode. An untouched configuration should be read as empty for both fields so that the derived mode matches what the user set.

The save routine clears mstrMessage and then derives mintModeIndex. Today it sets 0 whenever mstrSlsmnNo trimmed is non-empty. Otherwise it sets 1, and raises that to 2 when mstrCorpCustNos trimmed is non-empty. The default placeholders "None" and "000000" are non-empty strings, so they pass these checks. A fresh configuration therefore gets mode 0, and a rep-less one with default corporate numbers gets 2. I want to extend each condition to also exclude its default: the rep number must differ from "None", and the corporate numbers must differ from "000000".

I compare against the untrimmed field, so " None " with padding would still count as a real rep. That matches the exact default strings and seems acceptable, but it is probably worth a look. Nothing-valued fields still make Trim throw before any write, so the Catch returns False as before, and I keep the comment stating that. I also update the comment to describe the defaults. A test should pin down four cases: rep "None" with corporate "000000" gives 1, rep "None" with "12,15" gives 2, rep "7" gives 0 whatever the customers are, and blank rep with "000000" gives 1.